When a custom action is added or edited in the configuration settings, the DLL field stores whatever the form holds, often a full path such as C:\Plugins\My.Actions.dll. The loader reads a bare file name, so the saved record should hold only the file name, e.g. My.Actions.dll. Otherwise the action is not found when it runs.

In the custom actions settings tab, both the update branch and the insert branch copy DllName.GetControlValue() straight into CustomActionItem.DLLFileName, then call UpdateItem or InsertItem. If the user picks the DLL through a file dialog or pastes a path, the stored value includes the directory. What the loader reads should be just the file name. The simplest fix is to strip the directory at the point where the value is written. I'll call RemoveFilePath(), which probably comes from the Library.Extensions namespace this file already imports. I'd rather do that in both save paths than only in one, so add and edit stay consistent. A bare name with no directory should pass through unchanged, and that needs a look in the extension.

While I'm here, the usings for Data.Models.Sqlite, Constants.Schemas, Library.Utilities and System.Data.SqlClient look unused, and sibling tabs are dropping similar stale imports, so I'll remove them here too. A test should insert a custom action with a full path run through RemoveFilePath. It should check that the saved DLLFileName is just "My.Actions.dll", then edit the record and check that the other fields persist.